The battle-screen harness is used only by the tests, and there is no way to play a battle screen by hand from the console. Each reload after a scene change also makes the caller repeat which quiz scripts the screen runs. That is easy to get wrong, and a runner that keeps reloading cannot know which ones to pass. I want a console way to type into an encounter and click its buttons, watching only the texts that change. I also want reloading to keep the screen's own quizzes.

Today `BattleScreen` is internal to the tests, and `Reload(params Type[] quizzes)` needs the quiz types passed again. So the tests write `screen.Reload(typeof(Typer))`. The skip test even builds a fresh `BattleScreen` from `SceneManager.requestedScene` by hand. Text objects are also created lazily, only for fields a component actually declares. A console runner would call reload after every scene load inside a frame, and it has no good way to know the quiz list at that point. The screen already got that list at construction, so I'll store it in a field and make `Reload()` take no arguments. That is better than making every caller carry the types around.

For the console, I'll make the class public. I'll create the four known text fields up front so a change tracker can compare every one of them against what was last shown. That covers the case where no component wires a given field. The runner maps an encounter name to its quiz types, types keys one per frame, and treats a trailing backslash as Shift+Enter. When a scene starting with "World" is requested, it stops, since the maps aren't here. In the tests, the three reload call sites drop their type arguments, and the skip test holds onto its screen so it can reload it. The tests should still pin down that the reloaded screen shows the next prompt, such as "\"Broccoli\"" and the for-loop line.